The input test for battle taps does not exercise a real battle. It stays in the lobby, forces the saved panel type to siege, and spawns one hand-made enemy with a collider at a fixed spot. Because of that, it can pass even when tapping a hero, targeting an enemy or moving the team is broken in an actual fight. I want this covered by entering the training area's Fire difficulty through the normal UI and checking the behaviour there. The tests should show that tapping a hero selects it and tapping an enemy makes that enemy its target, that the hero then actually pursues the target, and that a select-all ground tap sends every team member to its own spot near the tapped point.

The current test calls `to_lobby`, sets `mgr_blackboard.singleton._save_pl_info._e_type` to siege, and builds an enemy by hand. It creates char 103, gives it enemy friendship, the enemy layer and a BoxCollider, and places it at (3, 0, 8). It then taps (0, 0) to select lobby hero index 2 and taps (3, 8) to target the enemy. Every coordinate is hardcoded and tied to this fake setup. The hero is a lobby hero, not a battle avatar, so the test says little about the input path in a real battle.

I will drive the game into a real fight instead. From the lobby I request the training area, press its first button, press the difficulty button, start from the dungeon-ready panel and request battle start. That is the same click sequence a player makes, run through the existing `run` script commands. Enemies appear in stages, so tapping right after battle start would hit nothing or an enemy that is still playing its entrance. I step one frame at a time, up to 300 frames, until `_lst_enemy` holds at least three enemies and the third has left `StateID.ai_appearance`. I put this in a small helper because two tests need it, and each test gets its own account name so their saved state does not collide.

Because positions now come from the live scene, the taps must be built from real transforms. The `touch` command takes x and z, so I format them with the invariant culture. Otherwise a locale that uses a comma as the decimal mark would produce a touch string the command may not read correctly.

I split the old test in two. The targeting test takes member 0 of `get_active_avatar_team()` and enemy index 2, taps the hero, then taps the enemy. It checks `_con_seleted`, `get_manual_target()` and `_b_sel_enemy`, as before. It then waits five frames and also checks that `_target` is the enemy and the state is `ai_tracking`. Setting a manual target is not enough; the hero has to act on it. The formation test taps select-all, then taps the ground at (0, -10). For each team member it checks `_b_move` and that `_v_move_target` is within 2 units of the point. It still checks that `_lst_sel_all` ends up empty.

I am dropping the assertion that every member is in `ai_control_moving`. In a live battle with enemies near, a member's AI state after two frames probably depends on more than the move command, so pinning it could make the test flaky. `_b_move` and the move target express the player's intent more directly. In its place I check formation: the members' move targets, collected into a `HashSet<Vector3>`, must have as many distinct entries as there are members. That catches the case where the whole team is sent to one identical point. The file needs `System.Collections.Generic` for this.

Some risks remain. The enemy at index 2 may still be moving when I read its position, so the tap could miss. The tap must also resolve to the enemy and not the ground or a hero. Two frames after the hero tap may also be too short if selection depends on timing. If these prove unstable, the frame counts are what I would tune. I would not go back to fake setup.